Every time a level's clue list is opened, a fresh "special" copy of the list text is instantiated next to ListToDisplay, and the earlier copies are never cleared. Switching levels piles up stale duplicate text in the UI. Only the current level's copy should remain visible.

When a level number is set, the method resets UIManager.insta.ListToDisplay.text to empty and walks from "from" to "til". On the special branch it instantiates a new GameObject g. It copies the list's scale, parents g under the list's parent and sets its Text to "hello". Nothing keeps a reference to g, so a later call has no way to remove it. Each level selection that hits this branch therefore adds another overlapping text object. Clearing ListToDisplay.text does not help, because the copies are separate objects.

I'll keep a single field holding the last instantiated copy. At the start of the refresh, next to the text reset, I destroy it if it is non-null, and I store g in that field when a new one is made. This is simpler than searching the parent's children for copies, which could hit unrelated siblings. Destroy is deferred to the end of the frame, which is fine here. If the loop can create g more than once in one call, only the last one is tracked, so I should check that. A test should switch levels twice and assert that only one copy exists under the list's parent.